On the event detail page, the navigation button crashes when the event has no position or when a coordinate is negative (west or south). If the event fails to load, for example with no connection, the user is left on a page stuck loading. The website button is also repeated once per organizer. Navigation should warn instead of crashing, a failed load should return the user to the previous page, and the website button should appear once.

`lanciaTurnByTurn` parses `eventoItem.Position.Latitude` and `Longitude` with `NumberStyles.AllowDecimalPoint`. That style rejects a leading minus sign, so coordinates west of Greenwich or south of the equator throw. A missing `Position`, or an empty coordinate string, also fails. I'll check for a null position or empty strings up front, show a `DisplayAlert` that the position isn't available, and return. Parsing switches to `NumberStyles.Float`, which accepts a sign and still uses `CultureInfo.InvariantCulture`.

In the load routine, the success path hides `loadingPage`, but nothing happens on failure, so the loading overlay probably stays up. I'll add an else branch that pops the page with `Navigation.PopAsync(App.needAnimation())`, matching what the association detail page does on failure. The website image block sits inside a loop over `eventoItem.Organizers.Count`, which probably adds one copy per organizer and none when the list is empty. Dropping the loop keeps the block but runs it once. A test should tap an event offline, dismiss the alert, and confirm the screen doesn't stay on "Caricamento...". It should also check that navigation works with a negative coordinate.